The Wialon IPS packet parsing code names its hemisphere flags in a misleading way. Booleans that say whether a coordinate is north or east are called `lat`, `lon`, `lat_sd` and `lon_sd`, and in the data-packet branch the raw hemisphere strings are called `el1` and `el2`. These names read like the coordinate values themselves, while the real values are in `lat_val` and `lon_val`. Anyone reading the sign-flip logic has to look back to see what is meant. The names should say what they hold, so the parser is easier to review and harder to break, with no change in behaviour.

Each branch of the parser (the short data packet, the full data packet and the black-box messages) reads the hemisphere letter from fields 3 and 5. For field 3 it stores the result of comparing with "N", and for field 5 the result of comparing with "E". Later, if a flag is false, it negates `lat_val` / `lon_val` (or `lat_sd_val` / `lon_sd_val`). The logic is right, but a boolean named `lat` sits right beside `str_lat` and `lat_val`, so `if (!lat)` reads like "if there is no latitude". In the full data branch the intermediate strings `el1` and `el2` say nothing at all.

I will rename only. The flags become `north`/`east`, or `north_sd`/`east_sd` in the short-data branch, and `el1`/`el2` become `str_north_south`/`str_east_west`. That fits the file's existing `str_` prefix for raw fields. I thought about inverting the flags to `south`/`west` so the negation reads without a `!`. That would change the comparisons, and it would make a non-"N" value that is not "S" (such as "NA" for no fix) look like an explicit claim of south. Keeping the comparisons exactly as they are avoids any change in behaviour. Folding the full-data branch's two-step string-then-bool into one line would also work, but it goes beyond a rename, so I leave that structure alone.

Every use must be renamed together in each scope. The short-data branch uses the `_sd` names, and the full-data and black-box branches each declare their own `north`/`east` inside separate blocks. So there is no clash, but I need to check that no later code in those blocks still refers to the old `lat`/`lon` identifiers. The compiler will catch any I miss. Outside these declarations and the two sign-flip checks, the values are probably not used, but I will search to be sure.

A test should feed each packet type with N/E and with S/W hemispheres and assert the signs of the resulting latitude and longitude. That pins down that the output does not change after the rename.